When the request text in the form is not well-formed XML, clicking any of the three web-service call buttons throws an unhandled exception instead of showing the form's usual error message box. Malformed input should be reported the same way as an unrecognised request, so that a typo in the request does not crash the application.

Each of the handlers (callWSButton_Click, netXmlDocBtn_Click, callJavaWSBtn_Click) creates a requestDoc and calls LoadXml on requestViewRichTextBox.Text. It then reads the root element name through FirstChild.NextSibling. Only after that does it open the try block whose catch shows the message box. An XmlException from LoadXml, or a failure while reading the root name, therefore escapes the handler. My fix is to open each try just before LoadXml so that parsing and root lookup fall under the existing catch. I prefer this to adding a separate parse guard in each handler, because the error reporting already lives in that catch. Widening the block also keeps one path for user-facing errors.

I'm widening the existing test into ARequestNoCallKnowsOrMalformedXmlShowsTheFormsMessageBox. For each combo/handler pair it runs two inputs. One is the existing well-formed mim_read request that no call recognises. The other is a truncated mim_query with unclosed elements. A new form is created for each input, and the test asserts that Call returns a non-null message for both.